The GlobalPrime screen source carries using directives for namespaces it no longer references. They add noise and warnings, and they tie the file to unrelated modules such as navigation and images. I want the file to import only what it actually uses, with behaviour unchanged.

The file in ElroRia.RiftWorlds.MetaLoop.GlobalPrime still imports Assets.Scripts.Controls.UI.Images, Common.Navigation, Data and RiftWorldsClient.PrimeEvent.Helpers. As far as I can tell, nothing in the body uses a type from these anymore. They are probably left over from earlier work on the prime flow. Sibling files are getting the same treatment, for example the prime time offer screen, which also drops PrimeEvent.Helpers and Data. So I am cleaning this one to match rather than leaving it half done.

I am only deleting directives and not touching any logic. The one risk is that an extension method or a type is resolved through one of these namespaces without an obvious name at the call site. The compiler will catch that, so the check is simply that the project still builds. The kept imports, such as DG.Tweening, RiftWorldsClient.Helpers and the PrimeEvent model, signals and VOs, stay as they are. No behavioural test is needed. A clean compile with no new errors is what pins it down.